The AttributeUsage targets on the generated annotation attribute classes are written with a redundant cast to System.AttributeTargets. Some are wrapped in extra parentheses, and one uses a raw numeric value. These should read as plain enum member expressions so the generated attributes stay readable and consistent.

Right now JsonRootNameAttribute declares its usage as a cast of a combination of Class, Struct, Enum, Interface and Delegate back to System.AttributeTargets. That cast does nothing, because OR-ing members of the same enum already gives an AttributeTargets value. The other attribute classes have the same noise. Sometimes it is a cast around a single parenthesized member. In CompareToMethodAttribute the cast is applied to (uint)64, which hides which target is meant. I want every one of them to pass the enum expression directly, so the reader sees the real targets.

I am changing only how the value is written, not which targets each attribute allows. The numeric case needs care: I spell it as AttributeTargets.Method so it keeps the same meaning. The same simplification has to happen in each affected generated attribute file, and probably in whatever code writes them, so they do not drift back. A test should check that each attribute's AttributeUsage.ValidOn is unchanged. For JsonRootName that means Class, Struct, Enum, Interface and Delegate.